Three things go wrong when a floor starts. First, on a floor after the first, a player's stats, inventory and status effects carried over from the previous floor are lost, because the player's own setup resets them afterwards. Second, a multiplayer host can begin building the floor before its own player exists, and the level code expects that player from the start. Third, floor music is not loaded and played when a floor starts outside the title screen. Each floor should keep what the player carried, host floors should build reliably, and every floor's track should play once loading is done.

Right now, when a local player is set up and sessionData.gotData is set, the controller calls RetrieveStats, RetrieveInventory and RetrieveStatusEffects at once. The agent's own start, Agent.StartReal3, probably runs later and sets up fresh stats, so the restored values get overwritten. Instead of calling the retrieval right away, I want to run a small coroutine that waits until player.setupStats is true and then restores all three. That keeps the retrieval calls exactly as they are and only changes when they happen. If the player object is destroyed while we wait, the loop ends. Retrieval still runs in that case, so it's worth checking that those calls cope without the agent.

For the host, the current code starts loadLevel.loadStuff2 as soon as serverPlayer is true and startedLoadStuff2 is false. In multiplayer the network layer adds the host's player asynchronously, and the level code reads gc.playerAgent right away. So in multiplayerMode I plan to start a coroutine that yields until playerAgent is non-null, checks startedLoadStuff2 again because something else may have started it during the wait, and only then starts loadStuff2. Single-player keeps starting it immediately. I prefer this to moving loadStuff2 into the network callback because it keeps the decision in one place.

Music belongs in WaitForRealStart. When menuGUI isn't on the title screen and both audioHandler and musicPlayer exist, I call audioHandler.MusicLoad. I then start a coroutine that waits 0.1 s plus one frame, because the track is picked 0.1 s after MusicLoad, and after that waits for loadComplete before calling MusicPlay. The null checks cover setups where audio objects are missing, and the title-screen check keeps the menu music untouched.

Tests should cover several things. A LAN host should get a seated host agent and a loaded floor, with loadComplete true and the join message in the chat log. The internet host path should create its lobby with a player present. A second floor should keep the carried stats and inventory instead of resetting them. Music should start playing only after loadComplete.